The order status, sale type, cash register session status and cash movement type and category values are spelled out as raw Spanish/English strings ("OPEN", "CLOSED", "MESA", "MOSTRADOR", "INGRESO", "EGRESO", "VENTA", "INGRESO_MANUAL", "EGRESO_MANUAL", "RETIRO"). They are repeated across the data service, the entity defaults, the checkout context and several view models. One typo would silently break a query or a total. Each of these vocabularies should be defined once and used everywhere by name. The stored values must stay exactly as they are, so existing databases keep working.

Right now the data service decides almost everything by comparing against string literals. Table state loading filters orders with SaleType == "MESA", picks the first "OPEN" one per table and counts "CLOSED" ones inside the day window. Opening a table order writes "OPEN" and "MESA". Closing checks for "CLOSED" to return early, refuses anything not "OPEN", then sets "CLOSED". The cash session lookup filters on "OPEN", and closing the register sets "CLOSED". The day totals bucket movements by Category "VENTA", "INGRESO_MANUAL", "EGRESO_MANUAL" and "RETIRO", and count only MovementType "INGRESO" toward TotalSales. The same literals appear again in the CashMovement and CashRegisterSession property defaults, in CheckoutContext, in the cashier view model's manual movement calls and in the sales and tables view models.

The problem is duplication, not behaviour. Nothing ties "OPEN" on an order to "OPEN" on a register session, or "EGRESO" in the cashier view model to what the totals code expects. A misspelling compiles fine and simply drops rows from a query or a sum. That is the kind of failure nobody notices until the cash close is off.

I'll add small static holders in the Models namespace, one per vocabulary: sale types, order statuses, cash register statuses, cash movement types and cash movement categories. Every literal listed above gets replaced by a named member. I'm keeping the order and register statuses in separate holders even though both currently use "OPEN" and "CLOSED", because they describe different entities and could diverge. I considered converting the properties to enums, but these strings are persisted columns in SQLite and read by existing rows. Changing the column type or the stored text would need a migration, so the members must keep the exact current values and the properties stay string. Payment methods ("EFECTIVO", "TRANSFERENCIA", "TARJETA", "OTRO") and display text such as "Mostrador" and "Venta Mesa" are a separate concern, and I'm leaving them as they are in this pass.

The subtle point is the sqlite-net LINQ queries. Expressions like o.Status == OrderStatuses.Open inside Table<Order>().Where must still translate to SQL. If the members are declared as const, the compiler inlines the value and the expression tree sees a plain constant, exactly like today. If they were static readonly fields, I'd have to confirm that sqlite-net evaluates static member accesses, so I'll use const. The in-memory LINQ over mesaOrders and movements has no such concern. The data entities file also needs a using for the Models namespace, since its defaults now refer to these members. The doc comments there still quote "INGRESO"/"VENTA" and "OPEN", and they stay accurate as long as the values don't change.

Beyond this service, every other place that compares or assigns these values has to switch too. That includes CheckoutContext's default and IsTableOrder, the sale type checks and assignments in the sales view model, the open-order rechecks in the tables view model, and the cashier's manual income, expense and withdrawal calls. Otherwise the point of a single definition is lost. I'll still search the project for any remaining quoted occurrences, including XAML bindings or converters that might compare sale type text.

Tests should pin the constant values to the exact existing strings, since a changed value would orphan stored data. They should also check that the day totals still separate sales, manual income, manual expense and withdrawals correctly, and that table state loading still finds the open order and today's closed orders. Finally, a second close of an already closed order should still return success without writing another sale movement.